The premiums squad view does not compile against the current Kicker API. It colours each player's position badge through an extension call on the new position that is no longer available. The view should build again and keep tinting the badge by the position's cluster.

In the premiums view, each spawned PremiumsKickerCell sets KPos text from the localized new position. It then sets the badge background colour by calling GetCluster() as an extension on kicker.newPosition and passing the result to GUIUtilities.GetColorPositionClusterSpecific. That extension form no longer resolves. The cluster lookup now lives as a static Kicker.GetCluster that takes the position, which is how TacticsBoard_Kickers already uses it. The fix is to route through that static call. I'd rather not reintroduce an extension method that only this file and its siblings depend on.

The same call appears in the market-worth view, the performance view and TacticsFieldGUI, including its goalkeeper placeholder. All of them need the identical replacement, or the build stays broken. The colour mapping itself should not change. A quick check that a goalkeeper and an outfield player still get their cluster-specific badge colours in the premiums list would pin this down.